In the limited store popup, item icons sometimes appear under the wrong slot. When an icon finishes loading after the setup loop is done, it ends up parented to the last item slot rather than the slot that asked for it. Each icon should land in its own slot.

Inside the loop over item infos, I call ItemLoader.LoadIcon with an anonymous delegate that parents the loaded icon to m_objItemInfos[index].transform. That delegate captures the for-loop variable index itself, not its value at that moment. In C#, one for-loop variable is shared across all iterations, so any icon whose callback runs after the loop ends reads the final value. The existing comment says that value is 3, so every late icon is attached to the same slot, or worse, the index may go past the slots it should use. Icons that load synchronously land correctly, which is probably why the bug shows up only some of the time.

The usual fix is to copy index into a local declared inside the loop body, just before LoadIcon, and have the delegate use that copy. Each iteration then gets its own captured variable. I prefer this to restructuring the loop or threading the slot through the loader, because LoadIcon's signature stays as it is and nothing else in the callback changes. The null check on the icon and the rest of the callback also stay the same. To test it, I'd use a loader whose callbacks fire only after the loop has finished, then check that each icon's parent is the slot that requested it.